Restoring a saved DTM state crashes when the active DTM name is empty, or when no objects are saved. Loading should still succeed in both cases: an empty object list and an empty active name should come back as they were saved.

ConvertFromString splits Data on _fieldDevider using RemoveEmptyEntries. The saved string holds two fields, the object list and the active DTM name. If either is empty, that part is dropped and the array has one element. The later read of v[1] then throws. When the object list is the empty one, the name also moves into v[0] and gets parsed as objects. Switching the outer split to StringSplitOptions.None keeps empty parts, so v[0] and v[1] both exist whenever the field separator is present.

I'm leaving the inner split of v[0] on _arrayDevider as RemoveEmptyEntries. An empty list then gives no entries instead of one blank object. I'll update the comment to match. A separator string inside object data still splits the input wrongly. That is a separate problem I'm not fixing here, and the comment should keep saying so. Tests should round-trip three cases: an empty ActiveDtmName, an empty object list, and both empty.